Update checks go wrong in three ways. A version file that has not changed for a long time is never read, so the program never says whether it is up to date. When two devices of the same part number are checked together, the second check starts its own web request instead of waiting for the one already underway. Closing a check while its scan is still running can crash the program from a background thread. Separately, a package link containing backslashes should still save the update pack inside the chosen folder. All of this needs test coverage.

Both the software checker and the module checker set `IfModifiedSince` on their request to a fixed 100 days before now. If the version file on the server has not changed for longer than that, the server may answer "not modified" with no body, so nothing is read and no result is reported. That header does nothing useful for a one-off check, so I am dropping it from both requests. In the existing tests I set `Web.Server.LastModified` to 200 days ago. The software check must still report "TestMonkey is up to date", and the module scan test must still find its update. I expect the test server honours that header, but I need to confirm that so the new setting really exercises the change.

The module checker has a real logic bug. When `mScansInProgress` already holds the product number, it builds `ExistingMonkeyScanThread` to wait for the running scan, but it never starts that thread. It then tests a local `Continue` flag that only the thread could set. That flag is always false at that point, so control falls through and a second `StartUpdateScan` thread goes out for the same product. The fix is to start the waiting thread and skip to the next device unconditionally. The waiting thread then enqueues the completion when the first scan's result arrives.

The second problem comes from disposal. Once a check is disposed, `mCompletedScans` is probably cleared, and a scan thread that finishes afterwards dereferences it on a background thread. An unhandled exception there ends the process. Making both enqueue points null-conditional lets an orphaned scan finish quietly without reporting anywhere.

The software checker has a related issue: `mScanIsUnderway` is reset after every timer tick, even while the checker has not found anything yet. I am moving the reset into the branch where the update has been found and the timer stops, so the flag stays set while a scan is still running.

For the download path, `DownloadUpdate` takes everything after the last forward slash as the file name. A link such as ".../packs\QTL9003-01%20Update%20Pack.zip" then keeps the backslash, and Windows treats that as a directory separator. I will turn backslashes into slashes after the "%20" replacement and keep only `Path.GetFileName` of the result. The test downloads that link into a fresh temporary folder and asserts that the folder holds exactly "QTL9003-01 Update Pack.zip". Alongside this, the LAN-PIC membership check inside `Parallel.ForEach` moves under `ListLock`, and the access-control URL must now be absolute. Those belong to other tests.

The new test has to pin down both halves of the module behaviour, so it needs a request that never completes. I will use a `TcpListener` on a loopback port that accepts connections, records them and never answers. I set `WebRequest.DefaultWebProxy` to point at it so every request goes there. The first check starts for "QTL9003-01-0001", and I pump until one connection arrives. A second check for "QTL9003-01-0002" then runs inside `MessageBoxText`. After pumping 500 ms, exactly one connection must exist, which shows the second check is waiting. I then dispose the first check and close the listener and the accepted clients, so the first scan fails and finishes. The second check must then raise a message box that mentions its serial number. I hook `AppDomain.UnhandledException` to catch any crash from the disposed check's thread and assert nothing was caught. A `finally` block restores the proxy, stops the listener and unhooks the handler. I also clear `DeviceUpdates` first so earlier tests do not leak a cached result.